The online-rewards view controller is hard to read. When a reward is claimed it spawns copies of the gold and cash icons and flies them along curved paths to the top bar. The fields and locals behind this have cryptic names like fg, fc, vc1, vcs, vc2 and vgs, and nothing tells a reader which object or path is which. One name, vc2, even suggests cash while it holds the gold arc point. I want these renamed to say what they hold, so the reward animation can be understood and maintained. Behaviour must not change at all.

Right now the controller keeps two GameObject fields, fg and fc. When a reward is collected it instantiates copies of goldObject and cashObject into them. It parents each copy under the same parent as its source and copies over local scale and position. Then it builds a three-point path for each copy: the copy's current world position, a midpoint arc point, and the matching top-bar label position at the copy's own z. It hands each path to iTween.MoveTo with easeInQuad over 1.0 seconds. After a one-second wait, a coroutine clears isAnimation and destroys both copies before pulsing the top-bar gold object's TweenScale when hasGold is set.

The problem is purely one of naming. fg and fc only hint at "flying gold" and "flying cash" if you already know. vc1 and vc2 are both called "vc", but the first belongs to cash and the second to gold. vcs and vgs are the paths but say nothing about their role. Someone touching this later could easily pair the wrong arc point with the wrong label, so clearer names reduce real risk. The same kind of cleanup is going on in a couple of other classes, where g, rList, mList and ss are getting descriptive names. Here I want to stay consistent with that.

I'll rename fg and fc to flyingGold and flyingCash, since they are transient copies that fly to the top bar. vc1 and vc2 become cashArcPoint and goldArcPoint. The arc point mirrors the label's x about the copy's x and takes the vertical midpoint, giving the curve its bulge. vcs and vgs become cashPath and goldPath. I considered pulling the duplicated path construction into a helper that takes the copy and its label. That removes more repetition, but it changes structure as well as names, and this task is only about readability with identical behaviour. So I keep the two blocks as they are and just rename.

The fields are private, with no access modifier, and are used in the reward method and in the coroutine that destroys them. Both places need updating. The coroutine's Destroy calls must point at flyingCash and flyingGold, or the copies will leak or fail to compile. Because the fields aren't public, Unity serialization and inspector references probably don't depend on the old names. goldObject, cashObject, topBarLogic, unlockWord and rewardParent are public and stay untouched, so scene wiring is unaffected. I should still search the project for any other file or reflection-based lookup that mentions fg or fc. I don't expect any.

On edge cases: the order of the cash and gold tweens, the early return guarded before isAnimation is set, the Countly event, and the resource lookup all stay exactly as they are. The WaitForSeconds duration stays at 1.0, matching the tween time, so the copies are still destroyed when they arrive. Renaming locals can't shift evaluation order, since each expression keeps the same operands.

There is no real test harness for this MonoBehaviour. The check is that the project compiles and that claiming an online reward still flies gold and cash icons along their arcs to the matching top-bar labels. Afterwards the copies should disappear and the gold pulse should fire when gold was granted. If a play-mode test exists or gets written, it should assert that no extra clones of goldObject or cashObject remain after the one-second delay.